The play home screen is a static layout. It does not show the player's active round, with its end-round and continue actions, as a card. When no round is active, it offers no choice between setting up a casual round and setting up a competition. Resuming a round always opens the same default screen, not round scoring. Players who have linked-handicap support but no linked handicap are never told that they can link one. The screen should build its cards from round state. It should ask once whether to link a handicap and, if the player declines, point them to Account Settings.

Today the view model works out its state: authentication, the user and social profiles, the nearest and selected course, whether a round is in progress. It then calls ViewManager.UpdateUi with no arguments. The screen has to pull every text and action back out of the view model and decide its own layout. The resume path calls ViewManager.ContinueToActiveRoundView with no arguments, so the screen cannot tell whether to open scoring or some other starting view. Nothing in this class asks about linking a handicap.

My plan is for the view model to produce the card list, with UpdateUi taking a List<ViewItem>. A new virtual BuildItems branches on IsPlayingRound. When a round is active, it returns a single LandingRoundItem. That card's game type comes from IsScoringCompetition, and it reuses the existing Field1ValueText, RoundLabelText, RoundInfoText and the primary and secondary action texts and handlers. End round maps to the primary action, and continue maps to the secondary action. When no round is active, it returns a create card holding two game types. The first is round setup, with the course name, wired to PerformSecondaryAction. The second is competition, which calls a new ContinueToSetupCompetitionView on the view manager. Keeping the cards in the view model makes the branching testable without a UI. Making BuildItems virtual lets subclasses adjust the list. I build the items before the call to RunOnUiThread so the UI thread gets a finished list and reads no state itself.

For resuming, I pass RoundStartingView.ScoresGames explicitly. As I understand it, the landing screen opens scores and games only for ScoreView, so resuming from here needs to ask for round scoring directly. That enum lives in the app settings model and probably needs a look to confirm the values.

The handicap prompt has to appear at most once, so its "already shown" flag has to outlive the session. I inject an IBlobCache and use GetOrCreateObject with a default of false under the LinkHandicapPromptShown key. The flag is written before the prompt is raised, so a crash or a quick refresh cannot show it twice. PromptLinkHandicap returns early if LinkedHandicapEnabled is off or HasLinkedHandicap is already true. It runs after UpdateUi inside the same refresh, so the cards render first. HandleToast runs when the prompt closes and shows the notice that points to Account Settings only if there is still no linked handicap. ShowToast is a plain settable property so the screen can record whether the notice is visible. HasLinkedHandicap and LinkedHandicapEnabled are plain settable properties too. Something still has to fill them in, and where that happens probably needs a look. HandicapLabel exposes the localized label for the new card layout.

Beyond this class, the view manager interface gains ContinueToSetupCompetitionView, ShowLinkHandicapPrompt and ShowToast, and changes the signatures of UpdateUi and ContinueToActiveRoundView. Every platform screen that implements it has to be updated. The dependency-injection registration has to supply an IBlobCache, and any subclass or test that calls the constructor needs the extra argument. The constructor throws ArgumentNullException for a null cache, in line with the other services.

Tests should check several things. BuildItems returns exactly one LandingRoundItem while a round is active, with Competition or Casual following IsScoringCompetition. It otherwise returns one create card with two entries, round first and competition second. Resuming passes ScoresGames. The prompt fires on the first refresh and not on the second when the cache is shared. It never fires when linking is disabled or a handicap is already linked. HandleToast calls ShowToast only when no handicap is linked. A fake in-memory blob cache should be enough for these tests.